Registering or unregistering a component through Regsvr32 runs silently and is never checked. Failures go unnoticed, and the version summary is reported as if everything succeeded. The operation should wait for the registration to finish and surface a clear error when it fails.

Right now the code builds a Process pointing at toDir plus Regsvr32.exe. It passes /s, plus /u when isReg is false, then the quoted fileTo path, and calls Start and moves on. Nothing waits for the process, and the exit code is never read, so a failed registration is indistinguishable from a successful one. The method goes straight on to building retVer with "From:" and "To:" text. The Process object is also never disposed. Because /s suppresses Regsvr32's own dialogs, the exit code is the only signal left.

I'll wrap the Process in a using block, call WaitForExit, and throw an Exception whose message includes the file name, the arguments and the exit code when ExitCode is nonzero. Throwing fits better than quietly changing retVer, because callers probably already handle exceptions from this routine, though that still needs a look. A test should confirm that a nonzero exit raises the error and that a zero exit still produces the usual retVer.